Several eVision gauge and camera-calibration tests name native entry points in a form the native library does not use. The trace names differ in how return types, references versus pointers, and const methods are spelled, so the tests check against names that are never produced. The tests should match the names actually traced, so they prove each wrapper call reaches its native function.

Right now the gauge test loops over EPointGauge, ELineGauge, ECircleGauge, ERectangleGauge, EWedgeGauge and EPolygonGauge and expects a trace entry that ends with the single-image overload, "_Measure__eVision_EROIBW8". The line-gauge-with-frame test expects "_Measure__eVision_EROIBW8ConstRef_eVision_EFrameConstRef". The calibration test expects SetupUnwarp and Unwarp with Ref parameters. The native names seem to follow a different scheme. A return type can sit between the method name and the parameters, as in "_Measure_eVision_ELine_...". Some parameters are passed as Ptr rather than Ref, and const methods end in "_Const". That is probably why these tests can't pass. The new Easy3D, EasyImage and deep-learning tests written alongside use the same style, so I want these to agree with them.

For the gauge loop I don't want to spell out six full signatures, because each gauge may encode a different return type. Checking for the "eVision_<gauge>_Measure_" prefix is enough to show that Measure reached the native side, assuming Reached matches by prefix, which I still need to check. The line-gauge-with-frame case is the one that pins a signature. There I'll use Assert.Contains with the full name, including the ELine return type, so that this overload, and not some other, is the one called. For calibration I only replace the expected names with the Ptr and Const spellings. The Calibrate check stays as it is.